The object-state values used across the manager classes read like commands (Insert, Update, Delete) and clash with the Insert/Update/Delete methods they dispatch to. Idle objects are also called NoChange in one place and Clean in another. Callers should use one consistent set of state names (Added, Modified, Removed, Unchanged) that describe an object's state.

In the batch save of WC_eCom_ShippingTypeManager, each item with ShippingTypeID 0 is forced to the Insert state. A Select Case on ObjectCollectionState then calls Me.Insert, Me.Update or Me.Delete with the shared connection and transaction. Once WC_DataStructureBase.WC_ObjectCollectionState uses Added, Modified and Removed, the old member names no longer resolve, so this file has to follow. The mapping is one to one, and the dispatch, the ID-0 override and the transaction handling stay exactly as they are.

I could keep the old names as aliases of the same values. That would leave two vocabularies in use and invite mixed spellings, so I would rather switch every caller. The other managers (items, option types, item types, CapWiz, ad profile attributes, cart) need the same edit. NoChange and Clean both become Unchanged. If any state value is persisted or compared as a number, that still needs a look. A test should pin down that each state reaches the matching method and that an item with ID 0 is still inserted.